Some local variable names in the Station code say the wrong thing. In the button-lock check, the parent object's name is stored in a variable called `inPanel`, but it holds a button name. In the outside-pad echo, a flag called `short1` says whether a line fits on one pad row. Rename both so the code reads truthfully. Behaviour must not change.

In the lock lookup, the code takes `_entries[index].transform` and reads `t.parent.name` into `inPanel`. It skips anything starting with "Btn_KP", passes the value to `KeyLock.LockedButton`, and copies it into `name`. The value is the name of the button object, not a panel, and `inPanel` reads like a boolean next to the separate `IsChildOf(_outsidePanelT)` test. I'll call it `button`. In the outside-pad echo, `short1` is true when the line is at most 18 characters. In that case the whole line goes on the first row. Otherwise "SHIP SAYS" goes there and the line, cut to 38 characters, goes on the second. `fits` says that directly.

These are purely local renames. Each variable's uses sit in one short block, so nothing outside needs touching, and no string, bound or condition changes. The same kind of cleanup is happening in other Station parts, such as `drawTop`/`drawPip` and `toLift`/`sinceLift`, so this keeps the style consistent. No new test is needed. Existing behaviour should stay the same: the Btn_KP skip, lock results for inside and outside buttons, and the 18/38 character split on the pad.